When the client connects as a sender, the connect callback never finishes the connection and never signals that it is done. Code waiting on it can hang, and a failed connect leaves the socket open. Unexpected exceptions while receiving also escape without the file being closed or the form being told. A stale command value can linger too. The connect path and error handling should be made reliable.

Right now ConnectCallback does real work only when SenderClient is false. In that branch it completes the connect, sets connectDone and posts the request. For a sender client nothing happens at all. EndConnect is never called and connectDone is never set, so anything waiting on that event blocks. On a SocketException the code only prints the error and leaves the socket open. I'll add an else branch that calls EndConnect on the socket taken from ar.AsyncState. In the catch I'll close that socket. I'll set connectDone in a finally block so it is signalled on every path, whether the connect succeeds or fails. The existing set inside the non-sender branch stays; setting the event twice does no harm.

In ReceiveCallback the catch only handles SocketException. Other errors, such as a FormatException from Int32.Parse or Int64.Parse on a malformed header, skip the cleanup. That cleanup resets CMD, closes the file and reports through Errore and MessaggioErrore. Widening the catch to Exception fixes that. I'll also reset CMD to 0 when the parsed value isn't 1, so an unknown command doesn't linger. Tests should cover three things. A sender connect must release connectDone. A refused connect must release it and close the socket. A garbled header must raise the error on the form.